This node's GetCalc returns only a step that runs Calc, so its Positive and Negative operands are never evaluated before the sum is taken. Calc then adds stale or unset operand values. The step sequence should evaluate every operand first, then combine them.

Today GetCalc yields a single lambda wrapping Calc, so the flattened step list never includes the operands' own steps. Calc reads the operand values, and without those steps they have not been computed in this pass. The other additive nodes have the same job. One sibling already walks Positive, then Negative, then the node's own calc steps. The others I'm reworking build separate enumerator or state objects. I want this node to follow the same ordering: concatenate Positive with Negative, yield every step from each operand's GetCalc, and finish with Calc itself as a method-group Action.

I'm using a plain iterator and not a hand-built enumerator because it keeps the sequence lazy. Each enumeration calls GetCalc on the operands again and yields a fresh sequence, so nothing stale is cached between enumerations. The order matters: swapping Negative before Positive would change the order in which side effects happen. With empty operand lists the sequence is just Calc. A test should check that an expression whose operands need their own steps gives the correct sum. It should also check that Calc comes last and that enumerating twice gives matching, complete sequences.